Several test classes carry their own private copies of the same reflection plumbing. Each has its own way to invoke a control's protected On... method, read a private field, or call a non-public method, and several also keep their own modal-dialog answering loops and MainForm setup and teardown. The copies have drifted apart in name and binding flags: one is Raise, another is Call, and they use different Members constants. That makes the tests harder to read and to fix consistently. The ask is to have one shared way of doing these things that every test file uses, with no change in what the tests check.

In this user-control test file, a private static Raise takes a control, a method name and an EventArgs. It looks the method up with NonPublic | Instance flags and invokes it. Every simulated user action goes through it. The examples are OnKeyDown with Enter on txt_IPAddress, OnKeyPress on txt_Command, OnClick on the motion buttons and the button list, OnMouseDown and OnMouseUp on the jog buttons, and OnSelectedIndexChanged on chcbl_CPLProtocol. The file pulls in System.Reflection only for this one helper.

The same helper is written again elsewhere. JobsMotionTests has an identical Raise. JobsConnectionTests has a Call with params object[] and a Members constant that also includes Public. LanguageTests has its own Field<T> and a Members constant that is NonPublic | Instance only, and it invokes PopVelocityAccelDecelForm_ClickHandler through raw GetMethod. Each copy is small, but a flags mismatch in one of them can fail at run time as a null method lookup. A fix made in one copy also does not reach the others. The real need is one shared helper class that these files import with a static using.

I want the shared entry point to be Call(object owner, string name, params object[] args), because JobsConnectionTests already needs that shape. A variadic Call covers every Raise site here: one EventArgs argument is just a single-element params array. It also covers LanguageTests passing null plus EventArgs.Empty to a click handler. Keeping a separate Raise in the shared class would only preserve the naming split, so every call in this file becomes Call. The shared lookup should probably use Instance | NonPublic | Public, so public and protected members both resolve. I still need to check whether inherited protected members are found for controls like TextBox and Button through GetType().GetMethod, since the current code relies on that and it works today. The same TestHelper also gets Field, the modal-dialog answerer, and probably the All enumerator used by JobsMotionTests. A MainFormTestBase takes over the drive simulator, the AppSettings.IPAddress setup and the CloseLinkAndDispose teardown that the two Jobs classes duplicate.

One edge case is the null argument. With params object[], passing null together with EventArgs.Empty still builds a two-element array, so that works. A single literal null argument would bind as a null array, though, and I should avoid that call shape. Overloads are another risk: GetMethod by name alone throws AmbiguousMatchException if a name is overloaded. OnClick, OnKeyDown and the others in this file are not overloaded on these controls, so behaviour stays the same. Find<T> in this file does not use reflection, so it stays put. The file still needs System.Linq and System.Windows.Forms, and only System.Reflection goes.

Across the other files, the System.Reflection usings and the local Members constants go away wherever nothing else needs them. In JobsConnectionTests, the dialog text lookup through msgbox_text should move behind a shared DialogText. I should also check that no remaining file still calls a removed local helper, and that the base class's field names, such as m_Form and Control<T>, match what the subclasses use.

The tests themselves are the check. Every assertion stays as it is: portChanges at 2, the IPAddress "127.0.0.2:7776", the sent command "IP" arriving only on '\r', the "ASRMHhJjKk" event sequence, clicked index 2, and the protocol sum 1 + 2 + 4 + 8. If all of them still pass through the shared Call, the refactor has kept behaviour intact. A missed rename would show up as a compile error rather than a silent change.